The indicator that plots several moving averages at once does not produce its lines. Its per-type branches write into a series collection the indicator base probably no longer exposes, and the moving-average shortcuts it calls return null. Each line should again show its moving average's current value.

On each bar the code switches on indicator.GetType().Name. For "SMA", "EMA", "HMA" and "WMA" it computes this.SMA(Close, i)[0] and the like, and stores the result in Values[_counter][0]. After the switch it increments _counter. The plotted series are probably exposed as Outputs now, so Values needs a look, and I rename all four writes to Outputs[_counter][0]. The using for ValbeZa.UserCode also goes, as it does in the shortcut files. The shortcuts behind this.SMA(Close, i) currently return null, so indexing the result throws. They now go through CachedCalculationUnits.GetCachedIndicator, which creates or reuses the indicator for that input and period. Those files must change together with this one.

Edge cases matter. _counter grows once per loop pass, even when no case matches the type name. An unmatched type leaves its slot unwritten but still uses up an index. That index must stay within the number of declared outputs. A test should check that after a bar, each Outputs slot equals the matching SMA, EMA, HMA or WMA value for its period i. It should also check that repeated calls with the same period reuse the cached indicator.